The play-screen tests never run Game1.Update. They call Messages.Update, Generals.EnterCode, Bird.Update, Objectives.AddObjective and MyCallcenters.Update directly. The close keys, clicks and screen switches that live inline in Game1.Update therefore go untested: closing a persistent message, shooting a bird in the sniper, leaving with Escape, and the finished screen with its Continue button. The tests should play real frames and clicks through the game loop. They should also check that the finished screen opens only once and that the clock pauses while a message is up. The day tests should start from the same clean game.

The class header says it plainly: the close keys and clicks are inline in Game1.Update, and these tests only drive what it calls. The persistent-message test closes the message with Keys.Back through Messages.Update. The sniper test calls Generals.EnterCode and then moves a Bird by hand to compare a 15 px aim box with CollRect. That never fires a shot, so nothing confirms that a bird dies or that cash moves. The objective test initialises Steam, adds objectives one at a time and calls cc.Update. Its own comment notes that Game1 sets Finished at the next minute 44, and the test never gets that far. So the screens themselves are never exercised.

I'll drive everything through Game1.Update instead. The Input helper has to provide a Tick, a Frame that can carry pressed keys, and a Click at screen coordinates. A persistent message then becomes: one frame to reach ShowingMessage, a second frame to confirm Game_Time stays put, a click on Close at 600,670, and a last frame to see time move again. That covers the pause, which the old test never looked at. The shop-menu queueing test concerns Messages.Update's own deferral, so it can keep calling that directly, now with Input.Tick.

For the sniper, I type the code the way a player would: EnterTextString set to "Kill The Birds" and an Enter frame. This also shows that case doesn't matter. I fix the camera at zoom 1 and position 1800,0 and put an idling bird at 2200,400. One Update gives it a hit box, and I aim at the CollRect centre minus the camera offset. The shot reads the cursor of the previous frame, so a single click would miss. The first click moves the scope and the second one fires. After that, MyBirds should be empty and cash should be 20000 + 5 for a bird at rest. An Escape frame should return to Playing. A full frame plays the gunshot, so Assets.SFX_Gunshot needs a silent SoundEffect alongside SFX_Message.

For the end of the game I skip the Steam-backed objective path and fill MyObjectives with 54 ObjectiveItem_Achieved entries, then set the time to 09:44. One frame should produce PlayState Finished with cc.Finished true. Clicking Continue at 600,670 returns to Playing. A frame at 10:44 must then stay in Playing, which pins down that the screen opens once and not at every minute 44. The Steam using directive can go.

The setup has to be stronger now that whole frames run. GameState must be Playing, PauseGame false, Game_Speed 1, birds cleared and no message queued. Otherwise Game1.Update could take a different branch or a leftover message could hijack the first frame. I'll move this into an internal static NewGame that returns the call center. DayTests currently duplicates most of it, so it can use NewGame too. The message reset becomes NoMessage, and it also zeroes MessageTimer, because a stale timer could pop a queued message early. Both classes implement IDisposable and call NoMessage in Dispose so that no message state leaks into the next test.

DayTests should follow the same pattern. Midnight sets PlayState to Playing, moves the time to 23:59:59 and runs a frame. The report test then clicks Close to reach WantToSave and clicks No to get back to Playing. That replaces the check that Report_IsRTM came out false.